The first start of the program is not covered by a test when options from the previous version (v2) exist. The offer to import them goes unanswered, and the import on that path should fill the options as the user picked them.

TestUser answers the intro's "Start Scoreboard", the trial notice's "Continue" and a question's "Yes". Any other dialog stays open until the 30-second give-up, and then it is closed. So when a first start finds a previous version's options and offers to import them, nobody accepts. The import never runs, and a test cannot check that the options arrive. Adding "Import" to ANSWERS lets the test user accept the offer the way an operator would, and the window text is kept in Answered. I also update the summary so it lists this answer.

The test deletes the v3 Options key to force a first start. It seeds TeamNameHome under the previous key, then asserts two things: a window mentioning "Hockey Scoreboard Pro v2" and "Import" was answered, and Team1's name is "Eagles". Afterwards it removes both keys, because the import also writes the screens. On this path the startup import currently calls ApplyOptionsFromOptionsScreen before the options screen exists, which probably breaks. It should instead copy the edited options and call SaveAndApplyOptions.